ScanThread.SyncExecute has two gaps. If it is called before Start, the caller blocks on a thread that does not exist. If the action throws, the exception escapes on the scan thread and does not reach the caller. Callers need SyncExecute to return in both cases, and to see the action's own exception.

Right now SyncExecute only checks `exit` before handing the action to the scan thread. Then it waits on actionFinishedEvent. Before Start, `exit` is presumably false and nothing picks up insertAction, so the caller hangs. The same happens if the thread has died. In the loop, insertAction() runs bare. A throw skips actionFinishedEvent.Set and kills the scan thread, which leaves the caller waiting forever. I'll guard with `thread != null && thread.IsAlive` next to `!exit`, and drop the action as we already do after a stop. In the loop I'll catch the exception, capture it with ExceptionDispatchInfo into a field, and always set the event. SyncExecute then rethrows it on the caller's thread, so the original stack is kept.

The test should call SyncExecute before Start from a background thread and assert that it joins within a timeout. It should also assert that an action that throws InvalidOperationException surfaces from SyncExecute, and that stopping afterwards still works.